The gun test only places rounds straight into a bag slot, so it never checks that the gun still finds and uses rounds after a player moves them in the bag. I want the test to pick up the whole stack, put it down in another slot through the bag UI, and confirm the gun still fires and uses one round.

Today the test selects the gun with no rounds, clicks to fire, and checks only that `EngineLoop.Errors` stays empty. It then writes 30 rounds of item 1601 straight into slot 20 of bag 0, spawns monster 201 beside the player, aims at it and fires. That covers the lookup only for a stack that was never touched. A stack that has been picked up and put down could end up in an odd state, such as a split count or a stale slot, and nothing would catch it. So I'll place the rounds in slot 10 instead. With the `Type` helper I'll open the bag with `UI/GlobalUI/Bag/ButtonBag`, click `Slot + "(10)"` and then `Slot + "(12)"`, and close the bag. Slot 12 is empty, so the whole stack should land there. Asserting a count of 30 in slot 12 right away shows the move was whole and not split.

The gun is already selected when these clicks happen. They should go to the bag UI rather than fire a shot, and an early shot would show up as a wrong round count. Later checks on the used round probably still point at slot 20. I need to look at them and point them at slot 12, then rename the test to say the round was moved in the bag.